In the add/subtract window, the last line of the G-code is left out of the result whenever the text does not end with a newline, so the final X or Z value never gets the offset. The Close button also does nothing when clicked. Every line should be processed, and Close should close the window.

The conversion splits richTextBox1.Text on '\n' only, so each entry keeps a trailing '\r'. The loop then runs while i < lines.Length - 1. That skips the last entry, which is whatever text follows the final newline. When the input is something like "G01 X12.5 Z3\nG00 X1", the "G00 X1" line is silently dropped. I considered trimming a trailing empty entry instead, but the simpler fix is to iterate over the full array. An empty last entry, left when the text ends in a newline, should then pass through the existing per-line handling, though I should check it doesn't add stray output. The remark about the skipped tail in the comment goes; the note about the '\r' stays.

button79 is labelled "Close" in the designer but has no Click handler wired. I'll add button79_Click that calls this.Close() and hook it up in InitializeComponent. A test should load two lines without a trailing newline and add 2 to X. It should expect X14.5 and X3 in textBox2. It should then click button79 and assert the form is disposed.